Several helper routines give their local variables vague names like tempSimilar, temp, auxString, tmp and valueAux. This makes the logic hard to follow and review. Each local should be renamed to say what it holds, and behaviour should stay exactly the same.

In the bed-matching loop, each entry of similarities is a four-character key. A bed matches when the key equals the lower-cased first four letters of PatientLastName, or the lower-cased last four characters of SSN. Each of those checks only runs when the field's length is greater than 3. On a match the loop sets retVal and stops. The loop variable is called tempSimilar, which reads like a scratch value rather than the key being tested. I am renaming it to similarity, the natural singular of the collection. Nothing else in the condition changes: the null-safe length guards, the ToLower calls and the Substring bounds all stay as they are.

The same cleanup covers the other helpers. The where-clause builder, the textbox markup string, the sister-sites group out-parameter and the progress-bar percent and fraction all get descriptive names. Since these are local renames, I only need to update every use inside each scope so they all compile. No behaviour changes, so the existing tests should pass untouched. If bed matching lacks coverage, one worth adding checks that a short last name or SSN never matches, and that the last-four-of-SSN case does.